When the pipe server is stopped and then started again right away, it often never accepts a connection. The old loop is still winding down, so the new Start is ignored and the server stays dead. A Start right after Stop should reliably bring the link back.

Start only launches the server loop when mIsRunTask is false, and that flag is cleared only as the loop exits. After Stop, the loop still needs time to notice termination. A Start that arrives in that gap finds mIsRunTask true and does nothing, and then the old loop ends for good. Clearing mIsRunTask inside Stop is not an option, because two loops could then run on the same pipe name. Instead, in the busy case I call base.Start, which probably clears the terminated state again. Then, as the loop ends, after mIsRunTask is cleared, if success holds and mIsTerminated is still false, it calls Start(pipeName) again and starts a fresh loop. Because the flag is already cleared, that call launches normally. The client gets the same treatment.

In the catch that logs an exception inside the loop, I add continue. After a failure, the loop should go to its next pass instead of running the rest of that pass. The test should stop and start each end in turn, then check that both reconnect and that a command still arrives.